The viewer's magnify mode has no test that checks it actually enlarges what is drawn. A regression could leave the tool switching on while the picture under the cursor stays exactly the same, and nothing would catch it. I want a check that opens a real study, puts the mouse over an image and confirms that turning magnify mode on enlarges the area around the cursor.

The existing tests in this class run inside ViewerBehindTheCheck.Run, open studies through ViewerJobsTests.OpenStudy, and read what the light box has drawn through the Drawn helper. I plan to follow that pattern. Study PV-35J gets brighter from top to bottom. If I compare the brightness of two pixels a tenth of the image height above and below the middle of the drawn light box, the difference measures how much of the ramp fits in that span. When the image is enlarged around the cursor, less of the ramp fits, so the difference should shrink. Comparing this one number is less brittle than matching bitmaps. First I move the cursor with xdo to the middle of the first visible ImageControl's ImageRectangle, converted to screen coordinates, because the magnifier follows the pointer.

The assertion needs a lower bound as well as an upper one. Requiring at least 0.01 catches a blank or flat magnifier, and requiring at most 95% of the plain spread catches the case where nothing changed. ActivateTool with "StudyForm_MagnifyMode" appears to toggle the mode, so I call it a second time in a finally block. That way the mode doesn't leak into later tests even if the assertion fails.